When a value formatted as an integer ('I') or a number ('N') arrives as text that is not a valid number, the formatter throws a parse exception, and the whole query fails to build. Text that does parse should still come out as an invariant-culture number, whether it uses a dot or a comma. Any other text should be emitted as an ordinary SQL string constant instead of throwing.

For 'I', a string value goes through Int64.Parse on the trimmed text. For 'N', it goes through Decimal.Parse after replacing commas with dots. Both throw a FormatException on anything else: an empty string, words, or for 'I' a fractional value. I want one shared path for text that tries to parse and never throws. It will trim, turn a comma into a dot, and call Decimal.TryParse with a style passed by the caller. That is NumberStyles.Integer for 'I' and NumberStyles.Number for 'N'. On success it returns number.ToString with the invariant culture. On failure it hands the original text to SafeString.ToSqlString, which I expect quotes it as a string constant. That is worth a quick check. I use decimal for 'I' as well, so both branches share the code. Under Integer style, "1.5" or "1,5" does not parse, so it becomes a string and no longer throws. Digits beyond the Int64 range now parse as a decimal. The non-string branches stay as they are.

Tests should cover "42" and " -7 " under 'I'. Under 'N', "3,14" should give 3.14. Under 'I', "1,5", "" and "abc" should each become a string constant. The System.Text using then looks unused, so I'll drop it.